In the page-processing method, the body-redirect variable is declared before the authorization check, even though that check can return early and never uses it. This makes the method's flow harder to follow. Only the reading order should change, not the behaviour.

The method reads the page into `text`, then checks authorization. If `urlEmitter` needs authorization for the URL and `DidBodyAuthorize` fails, it sets `info.StateDescription` to `Unauthorized` and returns. Only after that does it call `HasBodyRedirect(url, text, ref bodyRedirect)` and pass the result to `Schedule` with `downloader.RequestInfo.Level`. But `bodyRedirect` is declared and set to null before the authorization check, so a reader has to look at the early-return path to confirm the variable plays no part in it. I'll move the declaration to just before the `HasBodyRedirect` call.

I considered an inline `out` declaration. That would mean changing `HasBodyRedirect` from `ref` to `out`, which touches the emitter's signature and every implementation of it, so it doesn't belong in a scoped tidy-up. With `ref`, the variable still has to be initialised to null first, and moving the declaration keeps that.

Nothing else needs to change, because the auth check never reads or writes the variable. A test should confirm two things: a failed body authorization still records `Unauthorized` and schedules nothing, and a body redirect still schedules the target at the same level.